Many of our view models still call SetProperty with the type argument written out by hand, for example SetProperty<ObservableCollection<DeviceGradeData>>, even though it always matches the backing field. This makes property setters noisy and harder to scan. It also means every field type change has to be repeated in the setter. I'd like the setters across the settings and product view models tidied so the type is inferred. The price settings view model also has a leftover single-use local in the unsaved-changes prompt. Behaviour and property-change notifications must stay exactly as they are.

In the price settings view model, every property setter calls SetProperty with an explicit generic argument. This covers SearchUserControl, ListUserControl, MainBase, the capacity and state header and price lists with their "origin" copies, SelectedTapIndex, StandardDate, the two Visibility properties and Is_Mode. In each case the argument restates the declared type of the field passed by ref. Nothing depends on writing it out. It is repetition that drifts out of date whenever a field's type changes and makes the setters harder to read than they need to be.

The cause is simple. SetProperty is probably the usual generic helper taking ref T storage, T value and an optional property name. When the first argument is passed by ref, C# infers T exactly from the field's type. Dropping the type argument therefore yields the same T at every call site, and the compiler still reports the same type errors as before. I considered leaving the explicit form only where the field is a value type such as int, bool, DateTime or Visibility. Inference is just as exact there, so keeping them inconsistent buys nothing. The one thing I still need to look at is whether the base class has another SetProperty overload that inference could now prefer. For example, there might be one taking a callback before the name. The Incoming view models pass a string literal as the third argument. As long as the three-argument generic overload takes the property name there, resolution should not change, but I want to confirm it.

In the SelectedTapIndex setter there is also a local, dialogResult, that copies MBV.DialogResult only to compare it to true on the next line. DialogResult is a nullable bool read once after ShowDialog returns. Comparing it to true directly is the same test: null and false both fall through to the no-save path, as before. I'll inline it and leave everything else in that block alone. That means the MessageBoxView text, the result flag and the comments about saving against the tab being left.

The ordering in that setter is the delicate part and must not move. SetProperty on selectedTapIndex runs first. Then Is_Mode is set, which sets handler.Is_Stop to true. Then handler.Is_Stop is set back to false. The StandardDate setter calls SetList after its own SetProperty, and that reload must also stay after the store. My edits only touch the argument list of each call, so the sequence is unchanged, but I'll reread those two setters afterwards to be sure.

The same cleanup belongs in the other view models that use the pattern. The Incoming base and search view models pass explicit names such as "InputUserControl" and "SearchClient", and those names stay. The Printer settings view model needs the same treatment for its bitmap, area and memo properties. I'll sweep the remaining view models in the project the same way so the style is consistent rather than half-converted.

There is little to test as new behaviour, because nothing should change. A useful check is that setting each touched property still raises PropertyChanged with the right property name and still stores the value. It should also skip the event when the value is unchanged, whatever SetProperty already does. For SelectedTapIndex, a test should pin down the sequence. Switching to a non-zero index should leave Is_Mode true and handler.Is_Stop false. Switching to index zero should leave Is_Mode false. A build with no new warnings confirms that inference resolved every call.